Several test classes each reach into the app's service provider themselves to fetch the Dispositivo. The "back out mid-test" case also starts a session without naming a machine configuration and relies on whatever configuration is current. Tests should get the machine one shared way and start on an explicitly chosen configuration, so they stay readable and don't depend on each other's order.

Right now this test class defines Maquina(sessao) by casting sessao.App.Servicos.GetService(typeof(Dispositivo)) and taking ControladorFertil. The same cast is copied into InstalacaoTeste, RootTeste and another test class. VoltarDoAparelhoNoMeioDoTesteParaSemResultado calls Sessao.Iniciar() with no configuration and then taps "Fertil+Guia". The old InstalacaoTeste comment says a session started without a configuration keeps the last one set, so this test's machine depends on what earlier tests did.

ModulosTeste already has MaquinaDe(Sessao) and AbrirModulo(configuracao). I'll point Maquina here at ModulosTeste.MaquinaDe and open the test with AbrirModulo("guia"), which starts the session on that configuration and taps "Fertil+Guia" in one step. To serve InstalacaoTeste's IniciarCom callback, which only has an App, MaquinaDe also gets an App overload. The configuration lookup moves to Program.Configuracao, which is probably also used by the app's startup and still needs a look. The test should then pass whatever ran before it.